If the player pauses during the pre-race countdown and picks Menu to go back to the main menu, the countdown state carries over. The next race started from the menu then begins wrongly. Quitting mid-countdown should leave the next race starting cleanly, with its own fresh countdown.

Today, the "Menu" case in PauseDlg hides the dialog hierarchy and sends SHOW_MAIN, but it leaves CountDownShow.startCountDown as it is. If the player escapes during the countdown, that static flag stays true. The next race, or the systems that check the flag, probably see a countdown already running and skip or disturb the new one. I could reset the flag wherever a new race starts. But clearing it at the moment the race is abandoned is the narrowest fix, and it matches where the stale state comes from. So I set startCountDown to false in the Menu branch before going back to the main menu. Other exit paths, such as restart, may need the same look.

For tests, in the existing flow I add a round trip first: start a race, tap, wait only briefly so the countdown is still running, then escape and choose Menu. After that, the existing sequence starts a new race. It must still reach Game.ST_RUN and build up speed. In the sound test, after the sound is turned off, I also escape to the menu and start a fresh race. I check that no "[sound]" output appears, so the setting holds across that restart.